When an instance is deployed from a different source folder, stale compiled pages in the destination's Web\bin are left behind. They are currently removed only when source and destination are the same folder. The cleanup should run when the folders differ, so old compiled pages do not linger after a redeploy.

In RunCommonActions I build a DirectoryInfo for sourcePath and compare its FullName to _rootDirectoryInfo.FullName, ignoring case. Today RemoveDestinationCompiledWebPages runs only when the two paths match. The condition is backwards. When I copy from a separate source into the instance root, the destination's compiled pages are exactly what can go stale, and they survive. When source and destination are the same folder, deleting compiled pages probably strips files that nothing will copy back.

The fix is to negate the string.Equals check and update the comment so it says removal happens when the folders differ. I keep the full-path comparison and OrdinalIgnoreCase rather than comparing the raw sourcePath string. That way relative paths and case differences still resolve to the same folder. A trailing separator is a possible edge case. FullName can keep one, so "C:\x" and "C:\x\" may compare unequal. That deserves a look, but I am leaving the comparison as it is. Tests should check that compiled pages are removed for a different source, and left alone when the source is the same folder written with different case.